The `__M_IMMUNIZATION` event provider does not build today. `Dispose` calls `Finalize()` directly, which C# does not allow. The provider also never implements the `PropertyChanged` event that its event interface requires. Disposing the provider, or letting the GC collect it, should unadvise every remaining sink and release the COM connection point. Otherwise subscriptions to the COM object leak.

The class already holds `m_ConnectionPoint`, `m_aEventSinkHelpers` and the container, and it has `add_PropertyChanged` and `remove_PropertyChanged` methods. Nothing exposes them as the interface's event, though, so I add an explicit `__M_IMMUNIZATION_Event.PropertyChanged` event whose accessors forward to those methods. The cleanup should match what the last remove does: unadvise each helper's `m_dwCookie` and then `ReleaseComObject` the connection point. I put that in a real finalizer. It runs under a lock on the instance and swallows every exception, because it may run on the finalizer thread. It nulls both fields in a `finally`, so a second call finds nothing and does nothing.

`Dispose` cannot name `Finalize` directly, so it reaches the protected method through reflection and then calls `SuppressFinalize`. This keeps a single cleanup body for both paths. The sibling providers get the same treatment; they all use `Monitor.Enter`/`Exit` instead of `lock`, which behaves the same. A test should check three things: that disposing with advised sinks unadvises each cookie once, that a second `Dispose` is harmless, and that subscribing through the interface reaches `add_PropertyChanged`.